When the translation manager runs over a component, it reads the value of every instance field and every readable, writable, non-indexed property on the component's types, even members that carry no translation attribute or are not a string or a Text. Those getters can be costly, have side effects or throw, and a pass that should touch only localized members ends up running unrelated code on every language change or re-enable. Only members that are marked for translation and are a string or Text should be read and written.

Right now the field loop hands every field's current value to TranslateMember. The property loop does the same for each property that passes the index-parameter and CanRead/CanWrite check, calling property.GetValue before anything else. TranslateMember only then looks up the BaseTranslationAttribute and checks the type against string and Text, returning early if either fails. So the value is always fetched, and only afterwards discarded. For properties that means user getters run on every translation pass, whatever they do. The early return also hides this, because nothing is written back for unmarked members.

The fix is to decide whether a member qualifies before reading it. I'll pull the type test and the attribute lookup into a static helper that takes the MemberInfo and its declared type. It checks the type first, so the reflection attribute lookup is skipped for members that are neither string nor Text. Both loops call it first and only read the value and call TranslateMember when it returns an attribute. TranslateMember then takes the attribute as a parameter instead of looking it up again. I'm keeping the existing filters for properties (indexers, missing getter or setter) and the static-owner handling as they are. The attribute test goes first in that condition, so unmarked properties are skipped at once. A marked member of another type still gets no translation, as before.

A test should check that marked string fields, marked properties and marked Text members still translate on a language change and back, including on derived classes and static members. It should also put an unmarked property with a getter that throws or counts its calls on a translated component, and assert the getter never runs during a pass.